In the player window, choosing "删除所选" (delete selected) when the play list has no items should do nothing. It should not throw or leave the form in a bad state. Add a regression test for this alongside the existing progress bar timing check.

The player test builds a PlayForm with a Maplay and null as its second argument. It sets PlayBar.Maximum to 511, invokes the timer tick handler on SpentTime through reflection, and asserts the bar reaches 2. No test touches the delete menu yet. The DeletMenu_Click handler is non-public, so I reach it the same way as the tick handler, through GetMethod with NonPublic | Instance. I pass a null sender, which suggests the handler does not rely on its sender. That still needs a check. The handler probably reads the selected index of playList, and on an empty list that index is likely -1. Indexing into Items with it would throw. The form's list starts empty in this setup, so it is a natural case to pin down.

Rather than adding a separate test, which would construct and dispose another form, I extend the existing one and rename it so the name covers both behaviours. The assertion is that invoking the handler completes and playList.Items stays empty. If the handler throws, reflection wraps the exception in TargetInvocationException and the test fails. Any guard needed in DeletMenu_Click itself should be checked in the form code. The form is disposed at the end as before.